During a round, the character's eyes don't look at the saw. Their angle is worked out from the wrong positions, so the eyes point somewhere unrelated. Also, after Pause is tapped, the pressed Pause button stays shrunk because game time is frozen. Both should behave properly, and the launch-and-round tests should guard against either coming back.

Right now `MakeEyeFollow` calls `Angle360(this.transform.localPosition, target.position) + 90`. That compares two positions measured from the origin, one of them local and one world. It does not measure the direction from the character to the target, so the eye angle only matches by chance. I'm switching to the world-space offset `target.position - transform.position`, measured counterclockwise from `Vector2.right`. The +90 offset stays, to match the rest angle set in Start, and both eyes keep getting the same angle.

In the round test, after the saw is touched, I compute atan2 of the vector from `character.transform.position` to `circleObject.position`, convert it to degrees and add 90. I then compare that with the z euler angle of `leftEyeball`'s child. Euler angles come back normalized, so I wrap the difference into the range -180 to 180 and allow ±2 degrees.

For Pause, `Time.timeScale` is 0 while paused. The button's press-and-release scaling is probably driven by scaled time, so it freezes mid-shrink. That needs a look where the button animation lives, and it probably has to switch to unscaled time. The pause test waits 0.5 seconds after clicking Pause and asserts that the `Pause` button's `localScale.x` is back to 1. This relies on the test's wait advancing real time rather than game time, which I still need to confirm.